Doubles written to CSV by WriteCsvFile do not always come back as the same value when the file is parsed again. In rare cases a value that is saved and reloaded differs in its last bit. Exported data should survive a save-and-load round trip exactly, so that saved results can be compared and reused reliably.

WriteCsvFile writes each row of the double[,] as one comma-joined line. Each cell is formatted with ToString("R", CultureInfo.InvariantCulture). The "R" round-trip specifier is meant to give back the same double, but it does not always, particularly on older .NET Framework runtimes. It first tries a shorter precision and can settle on a string that parses to a neighbouring double. So a save followed by a load can quietly change the last bit.

Seventeen significant digits are always enough to identify a double uniquely, so I will use "G17" with the invariant culture. The invariant culture keeps the decimal point a '.', which keeps the CSV comma separator unambiguous. The cost is longer, noisier text, such as 0.10000000000000001 in place of 0.1. I accept that for exactness. The append behaviour and the line layout do not change. I will update the summary comment to explain why "R" is avoided. A test should write values that are known to be troublesome for "R", along with ordinary values, negatives and very small values. It should then parse them back with double.Parse under the invariant culture and assert that each comes back bit-for-bit equal.